The V9 dashboard widget tests each write their result logs with their own field names: LogDateTime/PageUrl/IsSuccess in one, Datetime/Match/Element_id in another, CreatedDateTime/ResponseTimeSeconds/Remark in a third. The records can't be read or compared consistently. Every widget test should log one common set of field names. That way results across pages and companies line up.

In this file the anonymous object given to pageTestResultLog.CreateLog carries LogDateTime, PageUrl, PageName, Url, IsSuccess, ExecutionSeconds, ProjectId and Description, plus the metric keys. Other widget tests in the namespace use different names for the same facts. The BrinoRia weekly test, for example, uses Datetime, Match, Element_id and Perf_TLoad, and even uses LoadTime for the elapsed duration. Because CreateLog takes an anonymous object, probably serialised by property name, nothing forces agreement. The stored records drift apart.

I'm settling on one schema everywhere: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I'm keeping the extra metric fields this file already logs. Here the page name moves to WebsiteName and WidgetName, and the page URL goes to MethodName alongside Url. The separate PageUrl entry is dropped. The values stay the same: rounding to two places, the 17048 company id, and isExist as the result. Comments that mention the old names need updating in each file. Whatever reads these logs downstream still needs a look, since the old keys disappear. A test should pin down that each widget's log carries exactly these property names, with Duration rounded and TestResult false on timeout.